When a player opens the options menu during a match, the map is supposed to freeze, but nothing checks this. A click on the map while options are open should not move the character. This needs to be covered so the pause behavior does not silently break.

The end-to-end test class already uses the `juego` helper to start a game, load a map with `juego.mapa("16,14", (4, 1, 1, 32))`, and click on UI elements. The character-help test next to it already checks that help pauses the game. Options opened from inside the game have no matching guard, even though `manager().get_pause_opt()` exists to report that state. I want a test that opens options with the `btn_options` button, checks that the `options_mapa(Clone)` instance exists, and checks that the pause flag is set.

Checking the flag alone is not enough. The test should also show what the pause does for the player. So it clicks a map cell with `juego.casilla(3, 1, 60)` and then confirms that character 1 is still on cell {1, 1}, using `casilla_de`. I am assuming {1, 1} is where the map places that character. That needs a look at the map definition. This is test-only work, and no production code should need to change.